The helpers that build the file-properties and data-block socket messages still use header names the message header enum no longer has, so the socket code does not build. They should use the current header names, so both messages go out with headers the receiving side recognises.

SendFilePropsMessage writes a one-byte header, then the file name as a BinaryWriter string with a 7-bit length prefix, then the 8-byte size. The data-block message writes a one-byte header, a 4-byte count and then that many bytes. Both take the header byte from MessageHeader, but they cast members called FileProperties and Transfer. The receiving switch in the socket class handles cases such as StartSend and logs "FileProps message received", so the enum probably now names these FileProps and Data, and the old names no longer resolve. The fix is to point the two casts at FileProps and Data. I leave the payload layout as it is.

Adding aliases back to the enum would also compile, but it would leave two names for one wire value. I still need to check that the numeric values behind FileProps and Data match what older peers send, because the byte on the wire is what counts, not the name. A test should build each message and confirm that its first byte is the value the receiver's switch expects. It should also confirm that a 4096-byte data block yields a 4101-byte body.